The geometry picture box's mouse handlers are inconsistently named. MouseDown and Paint use picGeometry_ names, but MouseMove and MouseUp are wired to picView_ handlers, which suggests a different control. The names should all reflect the control they serve, so the form code is easier to follow and maintain.

Right now the designer wires picGeometry.Paint and picGeometry.MouseDown to picGeometry_Paint and picGeometry_MouseDown. MouseMove and MouseUp go to picView_MouseMove and picView_MouseUp. Those two methods do the geometry view's work. Dragging with the left button rotates the view and with the right button moves it. A left click without a drag picks the unit whose line is near the mouse. So the handler names simply don't match the control they belong to. Probably they were copied over or never renamed. Anyone reading the form has to look twice to see that picView_ handlers drive picGeometry.

The fix is a rename, so behaviour stays the same. I rename both methods in the form's code file to picGeometry_MouseMove and picGeometry_MouseUp, and update the two subscriptions in the designer file to match. Both files have to change together or the build fails. The main check is that no other control, such as a separate view picture box, still subscribes to picView_MouseMove or picView_MouseUp. Nothing should call them by name either. I still need to search the project for any remaining references. Afterwards a quick manual check should confirm that rotate, pan and click-to-pick still work in the geometry view.